Throughout the Android project, API-level checks cast SdkInt to int and compare it against bare numbers such as 21, 26, 9 or 19. Some carry commented-out version-code names and some have nothing, so a reader has to know which Android release each number stands for. Other bare literals do the same, such as request codes and a notification priority. The wanted outcome is for every version gate to state the Android release by name, with identical runtime behaviour, so the checks are easier to read and harder to get wrong.

In this file there are four version gates, and each one casts global::Android.OS.Build.VERSION.SdkInt to int and compares it with a number. The status-bar colour path checks 21. openAppSettings checks 26 and has a commented hint for VERSION_CODES.O. The preferences editor checks 9 with a commented Gingerbread hint before it chooses Apply over Commit. The JavaScript path checks 19 before it calls EvaluateJavascript. Nothing is broken. The problem is that a bare number hides intent, and the commented hints can drift away from the value next to them.

SdkInt is already the BuildVersionCodes enum, so I can compare it directly against named members: Lollipop, O, Gingerbread and Kitkat. That drops the cast, and the comment-as-documentation turns into a name the compiler checks. I prefer this to adding my own constants or keeping the comments, because the enum is the platform's own vocabulary. The operator has to stay exactly as it is, >= in all four places here. In other files the same care applies: the > 28 check becomes > BuildVersionCodes.P, not >=, and the < 23 checks become < BuildVersionCodes.M. Each enum member's numeric value must match the old literal. Kitkat is 19, Gingerbread is 9, and OMr1 in the activity is 27.

The same cleanup reaches other files, where request codes become constants and -1 and 2 become VibrationEffect.DefaultAmplitude and NotificationCompat.PriorityMax. The enum members resolve only if the file has a `using Android.OS;`, so that still needs a look. There is little new to test. A test or review should confirm that each gate still switches at the same API level as before.